The map code still pulls in the ELLEDEX.Mind.Editor namespaces through using directives and relies on helpers and argument names tied to them. We want the map library and views to build without any reference to that editor assembly, with behaviour unchanged, so the dependency can be dropped.

In this file the `using ELLEDEX.Mind.Editor;` directive is the only tie to the editor namespace. The click handlers for creating an annotation and a child map set `this.PaymentSource` to "新建标注" and "新建子图" before sending analytics. Nothing else in the file appears to need that namespace, so I drop the directive. I also write the assignment as plain `PaymentSource`, which matches how the other statements in those handlers are written. The value assigned and the reporting calls that follow stay exactly as they are.

Other files need more than a deleted directive. Extension calls such as `visual.DrawingVisualToBitmap` turn into static calls on `DrawingVisualUtils`. `RealEndPointType` becomes `PointInNodeType`. Named arguments get renamed to match the parameters of the methods they now bind to, and one `MapExportImageEvent` call now passes an explicit `false`. The main check is that the solution compiles without the editor reference. Exporting an image and creating annotations or child maps should still behave the same, and the same payment source should still be recorded.